On Mono, the idle-time refresh of the maximized page's menu bar runs whenever any page is active, even a page that is not maximized. In that state the menu copy is not on screen. The refresh should happen only while the active page is maximized, so the program does no needless or possibly failing work when idle.

ShowMenuChanges runs whenever the program is idle. Right now it exits only when there is no active MDI child. Otherwise it reaches through reflection into the form's non-public WindowManager, takes its MaximizedMenu, and copies MainMenu1's states into it with CopyMenuStates. The offset it uses is the difference in item counts. The summary says Mono builds that copy the first time a page is maximized, and shows the maximized page's menu bar from it. So for a normal or minimized child the work is wasted at best. At worst the WindowManager for a child that was never maximized probably has no MaximizedMenu yet, and the call on a null menu would fail.

The fix is to widen the existing guard so the method also exits when ActiveMdiChild.WindowState is not FormWindowState.Maximized. This is simpler than checking whether MenuCopy is Nothing. It also matches the stated intent of updating the copy only while it is visible. When a page becomes maximized again, the next idle pass brings the copy up to date, so no extra hook is needed. I'll add a sentence to the summary explaining this. A test should check that a non-maximized child is skipped and a maximized one still gets its states copied.